When the SiTef form switches between the customer message, menu of options and field entry views, the matching tab is made visible but often isn't the one actually displayed. The operator ends up answering prompts they cannot see. The page each step needs should come to the front.

Today each branch toggles the Visible flags of _tabMensagemCliente, _tabMenuOpcoes and _tabItemMenuOpcao, then fills listBoxMenuOpcoes or txtCampoSerLido. On a TabControl, setting a TabPage's Visible doesn't choose which page is shown. So tabControlSitef can stay on whatever tab was selected before. The list or field for the current command then sits on an off-screen page, and its Visible reads false. The fix is to set tabControlSitef.SelectedTab to the same page right where each branch makes it visible. I'm leaving the Visible toggles alone, because other code may probably still read them.

The test helper Responder should record any menu or field it answers while that control isn't visible. It then needs to be an instance method so it can add to a list. A full sale that walks through a menu, an installment count and a card number should finish with that list empty. That pins down that every prompt's page is actually selected at the moment it is answered.